When someone adds a new payment method from a picker, the add window saves it, but the caller gets nothing back. The list therefore cannot select the new entry. Adding should return the payment method that was just saved, so the picker lands on it.

In the payment-methods controller the add path calls cntrl.IntDodaj(dana), commits the transaction, and closes the connection. It never assigns the saved record to xSposobyZaplaty, which is probably what Dodaj hands back to its caller. The record reaches the database, but the caller gets the old value, likely null, and cannot position the list on it. The smallest fix is to set xSposobyZaplaty = dana only after the commit and the connection close succeed. A failed insert then still lands in the catch block and returns nothing. Re-reading the record by code would work too, but it costs an extra query when dana already holds the saved data.

The test drives the real add window. It registers a handler that fills txtKod with "GT" and txtNazwa with "Gotówka" and presses btnOk, then calls c.Dodaj(null), which opens the window. It checks three things: the window handler raised no error, the returned object's symbolZaplaty is "GT", and XSposobyZaplaty.CzyIstnieje("GT") confirms the row was saved.